The object handler's state names have become a muddle. Different view models use different names for what seems to be the same condition: TableSelected, Processing, ObjectEdit, ManipulatedObject, Free and Selected all stand for "objects are selected", and text editing is checked against several ad hoc state lists. We want one consistent, descriptive set of states used everywhere, so that selection, text-editing and table-cell logic agree on what state the editor is in.

In this table property class, three paths re-select cells after a sort or merge operation, and they set CurrentState to two different values. The sort path sets TableSelected, another path sets Processing, and the merge/rectangle path sets TableSelected with odd spacing. Elsewhere, callers set ObjectEdit, ManipulatedObject or Free, or compare against Selected, for what is probably the same resting "objects selected" condition. Those values are being collapsed into SelectedObjects on ILbxObjectHandler.State. The likely fallout is that a listener comparing against one old name misses a transition into another old name. So all three assignments here become SelectedObjects. I keep the clear-and-re-add logic unchanged, including the StopUpdating block. I am not adding a table-specific state, because the cell selection itself carries the table context.

Other files move with this: EditText becomes EditingText, Base becomes None, Moving becomes MovingObjects, and the scattered text-editing checks become IsTextEditingState. The continuous-insert code compares against SelectedObjects to decide whether a shape was actually drawn. Because the "objects selected" values now share one name, any handler transition that used to land in a different selection state will also satisfy that check. I need to verify this. Tests should confirm that after a sort or merge the state is SelectedObjects with the expected SelectedCells, and that the continuous-insert behaviour is unchanged.